Plugins that come from home page cards are always treated as the paid variant, whatever their licences say, so a free plugin can show up as paid. Home page stubs should use the released variant, and whether a plugin is free or paid should follow its licences, consistent with other product types.

Today the PluginStub constructor for home page cards hard-codes ProductVariant.Paid. It passes that value to the CosmosLicenseHolder and also assigns it to Variant. The comment explains the reason: these cards carry no version type. The mistake is reading "no version type" as "paid". Free versus paid is a licence question, and the licences are already passed into the holder. The variant should only describe which build this is. The other stub types fall into the same pattern with NonPro and Store. Those names probably belong to an older split of the variant concept that is being folded into a single Release value.

I could try to infer paid or free from the licence prices and choose a variant from that. That would duplicate what the licence holder already decides. So I will pass ProductVariant.Release in both places and update the comment to say free or paid follows the licences. The version fallback to "0.0.0" and the summed package size stay exactly as they are.

LibraryStub, ApplicationStub, ElementPackStub and ElementStub need the same switch to Release. Any remaining references to the old variant values also need checking. A test should pin down two cases using the Release variant. A stub with a zero-priced licence should behave as free, and one with a priced licence should behave as paid.